The byte-offset calculations in the exFAT and FAT volume readers carry explicit widening casts that look necessary but are not. Readers take them as guards against overflow. The arithmetic should read plainly while still giving exactly the same 64-bit offsets for large volumes.

In ExFatVolumeReader, fatTableOffset and clusterHeapOffset multiply the uint from BitConverter.ToUInt32 by bytesPerSector, and bytesPerSector is cast to long first. FatValue in FatVolumeReader does the same with cluster and the int from the IsFat32 conditional. C# already promotes a uint times int product to long. So each cast changes nothing and only implies that overflow is possible. I am dropping the casts in both readers so the code says what actually happens. I am not keeping them as defensive noise.

This only holds while the other operand stays int. bytesPerSector is declared int, and the conditional yields int. If either ever became uint, the product would quietly become 32-bit and wrap. A test should pin that down. It should use a boot sector whose FAT or heap sector offset is large enough that the offset times bytesPerSector is past 4 GiB, check the exact resulting offsets, and do the same for a FAT32 cluster number high enough that cluster times 4 needs more than 32 bits.